The rename test checks that the player's name changes in the data and that the diamond count drops, but nothing confirms that the open commander window displays the new name. A rename that updates the data while leaving a stale name on screen would pass today. The test should catch that.

Right now, after tapping SureBtn, the test waits until PlayerModel.PlayerData.Name becomes "Marshal8". It then asserts the gold resource and checks the "show" dump for DiamondTxt reading "1,799". It never looks at the commander view's name label. So it proves the model changed but not that the UI refreshed. A refresh handler that is missing or broken would go unnoticed.

I'll capture one "show" dump into a local and run both assertions against it, the diamonds and CommanderView/NameTextGroup/NameText reading "Marshal8". Reusing one capture keeps the two checks consistent and avoids a second screen dump. The name check relies on the frames already waited and on the Until on the model. If the label updates a frame later, this could be flaky, and I may need more frames. A short comment explains that the window is meant to show the new name. The other tests get similar UI-level assertions alongside this one.